The power-supply service has two faults that make the app disagree with the device. First, the method that sets voltage, current and switches the output on sends its three writes directly. A voltage or current change the user made a moment earlier can still be waiting in the command queue, reach the supply afterwards, and overwrite the values just sent. Second, reading the OVP and OCP state sends the query twice and takes the limit from the second reply, which only parses when that reply is a bare number. Both the enabled flag and the limit should come from a single reply.

Right now the combined set-and-enable method holds `_lock` and calls `SendNoResponseInternalAsync` three times, for `CmdVSet`, `CmdISet` and `CmdOutOn`. That skips the FIFO queue that SetVoltage/SetCurrent use, so an older value still sitting in the queue can land after these writes and overwrite them. My fix is to call `EnqueueCommand` for all three. They then sit behind anything already queued, in order, and the newest values are the last ones sent. I considered draining or flushing the queue before sending directly, but that adds waiting inside the lock. Reusing the existing ordering guarantee is simpler. One side effect is that the method now returns before the writes reach the device. Whether any caller depends on the output being on when the call returns still needs a look.

The OVP and OCP readers send "OVP?" or "OCP?" once, read `enabled` from whether the reply contains "ON", and then send the same query again to get `lim`. If the device answers with something like "ON,12.5", the second reply does not parse, and `limit` stays null. Two round trips also cost time. I will keep the single `state` reply. To get the number, I remove "OFF" first and then "ON", ignoring case. The order does not matter: "OFF" does not contain "ON", so removing "ON" first would leave no stray "OFF" fragment. After that I trim spaces, commas, semicolons and colons. The existing comma-to-dot replacement and the invariant-culture `TryParse` stay as they are, so a comma decimal separator is still accepted. A bare numeric reply still parses, and a reply with only "ON" or "OFF" gives a null limit.

There is one edge case. A reply that uses a comma both as the separator and inside the number only has the outer commas trimmed. Anything odd left inside simply fails to parse and gives null, which is the same as today.

Tests should check three things. First, that a value queued before the combined call is sent before its VSET/ISET/OUT writes. Second, that "ON,12.5", "OFF 3,2", a bare "5.0" and a bare "ON" produce the expected enabled flag and limit. Third, that each read sends exactly one query.